The layer selection dialog misbehaves in several ways. In single-layer mode, dragging layers into the selection grid, or using the other way of moving them from the source list, still lets several layers pile up instead of replacing the current choice. Layers dropped into the grid also stay listed in the source tree. A drop carrying no layer list raises an error. A coded-value field crashes when the workspace has no matching domain. Feature datasets do not appear as entries in the layer list. Each path should behave consistently, and single-layer mode should always leave exactly one selected layer.

In GridLayers_DragDrop I cast the dropped data to a list of LayerInfo and use it straight away, so a drag with some other payload gives null and the loop throws. I will return early on null. The handler appends to the grid's data source and skips names that are already present. It never takes the layer out of _unSelectLayers, never refreshes the grid and never rebinds the source tree, so a dragged layer shows up in both places. The other add path, the one that builds layerInfos and removes each from _unSelectLayers, already keeps those lists in sync. I will copy that here: remove each added layer from _unSelectLayers, then call RefreshDataSource on treeSelectLayers and BindSourceLayers.

Single-layer mode (_isOneLayer) is not checked on either path. When it is set, I will keep only the first incoming layer, move whatever is currently selected back into _unSelectLayers and clear the selection before adding. On the drag path the current selection is the grid's list, layers1. On the other path it is _selectLayers. I am not adding a check that rejects or warns, because replacing the selection feels natural for a one-layer picker. Edge case: a drop with an empty list must leave the existing selection alone, so the drag path checks for a count above zero first, and the other path already returns when layerInfos is empty.

For coded-value domains, the lookup calls ToList on _domains and casts the result to ICodedValueDomain. If _domains is null, or no workspace domain has that name, this throws. I will make the lookup null-tolerant and fall back to info.Domain, which already has the coded-value type. The workspace domain still wins when it exists.

When the code walks a feature dataset, it builds a datasetInfo with IsDataset set but never adds it to layerInfos. The dataset therefore never appears, and child layers probably lose their parent node. I will add it before walking Subsets, though how the tree uses that node still needs a look. Tests should check that in single-layer mode repeated drops and adds leave exactly one selected layer and return the old one to the source list. They should also check that dragged layers leave the source tree, that a null drop is ignored, that a field whose domain name is missing still lists its codes, and that datasets appear in the list.